The rotation and transform matrices keep their elements in fixed-size buffers, and the code that reads or writes them, such as the haptic probe mapping, the arcball update and the identity helpers, is awkward or refused by the compiler wherever the matrix is a static field or an unassigned local. Element access should work the same everywhere, with the same column-major order and results, and without pinning at every use.

Here, in the haptics step, I copy ThisRot into a local r and use its transpose to take the device probe back into molecule space. I subtract translationVector, divide by the scale, apply the inverse rotation and add p->midPoint. After the contact loop I rotate the accumulated force f back with ThisRot itself. Every access goes through r.M, the fixed buffer. On a local copy this is fine, but the same buffer breaks elsewhere. Writing Transform.M on a static field needs a fixed statement, and filling an unassigned local Matrix3f_t or Matrix4f_t through M does not compile cleanly. I am changing the element storage to plain float fields, m0 onward, behind an int indexer that pins the struct on itself. That keeps the layout contiguous, so glMultMatrixf can still take a pointer to the first element, and it lets the call sites keep their index arithmetic. Naming each field at every site would have meant rewriting the transpose math by hand.

In this file nothing else changes. The index pattern stays as it is: r[0], r[1], r[2] for the inverse and r[0], r[3], r[6] for the forward rotation. A test should pin down two things. An identity ThisRot should map the probe to dx, dy, dz plus midPoint and pass the force through unchanged. A known rotation should turn a model point into world space and back to the same model point.